In OrderMergeFleets, the constructor and ToString use generic local names such as "array" and "text". These names say nothing about what the variables hold, which makes the fleet-merge order harder to read and maintain. Give them descriptive names. Behaviour and the ToString output format must stay exactly as they are today.

The constructor copies each entry of fleetsGuid into a fresh GameEntityGUID array and assigns it to FleetsGUID, so the order holds its own copy and not the caller's array. ToString builds a comma-separated string of the fleet GUIDs and formats it after the base string and DestinationFleetGUID. Both locals are named "array" and "text". Those names hide intent: the first is a defensive copy, and the second is the joined GUID list. I'll rename them to copiedGuids and fleetGuidsText. The same tidy-up is happening in the merged-fleet label code, which is renaming its own generic locals.

I'm keeping the change to names only. I could replace the copy loop with Clone or Array.Copy, or the joining loop with string.Join. That would change structure in what is meant to be a pure readability pass, so I'm not doing it. Nothing outside these methods uses the locals, so no other code depends on them. A test should check that ToString still produces the identical string, both for a single fleet and for several fleets. It should also check that changing the caller's fleetsGuid array after construction leaves FleetsGUID unchanged.